The class-companion factories that stand in for constructors all use one opaque, unclear method name. Anyone who holds a companion and wants an instance has to call that odd identifier, and nobody reading or debugging the code can tell what it means. We want these factories to carry a readable name that says what they do: create an instance. Every overload must keep its arguments and return the same object as before. Overrides must still line up with their base across all the units that define companions, so creating through a base-typed companion yields the right subclass.

Each companion class in this file exposes one or more factory methods, all named __n44d8890f883820620ec58307. Each method except the TIdSocketList one calls the matching constructor and returns the result as object. The TIdSocketList companion is the root here for the socket list. It is virtual and returns null because the class is abstract. The companion for TIdSocketListDotNet overrides it and returns a new TIdSocketListDotNet. TInBuffer has four overloads, one per constructor. The last one takes a byte array and an ALength that carries a DefaultParameterValueAttribute of -1. The exception companions override the single-string AMsg form. They add virtual parameterless and message-plus-innerException forms. TInSocketHandle overrides a TCollection-taking form, and TInSocketHandles adds a virtual Component-owner form.

The trouble is only the name. It tells a reader nothing, and call sites that create through a companion are just as unreadable. I want these to be called Create. That matches the wording already in the doc comments, which speak of a factory used in place of a constructor call.

A pure rename is tied together by override. The methods marked override, such as the AMsg forms, the TCollection form and the TIdSocketListDotNet one, only compile if the base virtual has the same name. Those bases live partly in other units. So the rename has to land everywhere at once: here, in the files that define the IWServer, InStack and InHTTPWebBrokerBridge companions, and in whatever holds the base exception companion that introduces the AMsg form. Renaming one file alone would leave "no suitable method to override" errors. I considered adding Create as a forwarder and keeping the old name. That fails because overrides would still have to target the old identifier, and it doubles the public surface for no benefit. A clean rename of every declaration is simpler.

Edge cases are few but real. Virtual versus override must stay exactly as it is. Changing it would silently turn dispatch into hiding, and creation through a base-typed companion would then return the base type. I also want to check that no base companion already has a member called Create with a clashing signature. That would turn a rename into an accidental override or an ambiguity. The overload sets look safe. A single string and a string plus Exception differ by arity. TInBuffer's overloads differ by parameter type: a delegate, an int, or a byte array plus int. The InAttribute and DefaultParameterValueAttribute markers on the TInBuffer and AMsg parameters must stay unchanged.

Beyond declarations, any code that calls the old name must move too. Anything that looks the method up by its string name, through reflection or some registration table, probably needs a look, since the compiler will not catch it. The doc comments need no change, because none of them names the method.

A test should pin down that each Create overload returns a fresh instance of the companion's own class. Arguments such as AMsg, AGrowthFactor, the owner, the collection, and the byte array with its length must reach the constructor unchanged. Message and innerException must survive on the exception types. Calling Create through a TIdSocketList-typed companion must return null for the abstract base and a TIdSocketListDotNet for the derived companion. Calling the AMsg form through a base exception companion must yield the subclass. Those checks confirm that overriding still works after the rename.